Reliable UDP acknowledgement breaks once packet sequence numbers wrap past the top of the 16-bit range. After the wrap, newer packets are no longer recognised as newer, and ack-bit indices near zero map to the wrong sequence numbers. As a result, packets get mis-acked or stay un-acked on long-lived connections. The sequencing and acking should stay correct across the wraparound.

Sequence numbers are ushorts, so they run from 0 through 65535 and then wrap. OnReceivePacket updates lastRecvIndex only when packet.sequence is strictly greater, so once the sender wraps to 0, every later packet looks older and lastRecvIndex sticks near 65535. I want a wrap-aware comparison instead. Casting the difference to short treats a packet as newer when it is ahead by less than half the range, which is the usual sequence-number trick. Stale or duplicate packets give zero or a negative value and are ignored.

The ack-bit index math has a second bug: it uses modulo 65535 and adds 65535 when the result is negative. The ring has 65536 values, so anything that lands below zero comes out one too low. For example, ack 0 with i = 0 gives -1, which becomes 65534 rather than 65535. I'm fixing both the receive side in OnReceivePacket and the send side that builds ackBits from lastRecvIndex, because they have to agree. Tests should cover acks just after the wrap, like ack 0 through 2, and check that lastRecvIndex advances from 65535 to 0 but not back from 0 to 65535.